This file's logging calls use the severity names WARN, INFO and FATAL. The rest of the project is moving to WARNING, INFORMATION and EXCEPTION in its calls to common.clsLogger.WriteLog, so this file no longer matches and probably stops compiling once the other files move over.

Every log call here should use the same severity names as the rest of the project. Message text, and the points at which each message is written, should stay as they are. Logs from the drive-data and NTFS-info request paths need to stay consistent and filterable alongside everything else.

This file handles the drive-data and NTFS drive-info requests: sending a request, parsing the reply and reading shared memory. Every failure or notable event goes through common.clsLogger.WriteLog with a common.LogLevel value. The calls use three names:

- WARN, for send errors, reply-parse errors, sequence-number mismatches, a bad shared-memory number, shared-memory read failures and ThreadAbortException.
- INFO, for the interrupt message "ドライブデータ取得処理中断" and the reply-received summary.
- FATAL, in every catch (Exception ex) block that logs "例外エラー" with the target site and stack trace.

The surrounding code is switching its calls to LogLevel.WARNING, LogLevel.INFORMATION and LogLevel.EXCEPTION. The neighbouring files I'm touching already use those names, and they keep LogLevel.ERROR unchanged. So the logging vocabulary has probably been renamed, and this file still uses the old names. Once the enum carries only the new names, these references fail to build. Even with both names in place, the files would log with inconsistent names.

The fix is a straight rename at each call site:

- WARN becomes WARNING.
- INFO becomes INFORMATION.
- FATAL becomes EXCEPTION.

One alternative is to keep the old names as aliases on the enum so this file doesn't need touching. I'd rather not. Duplicate enum values make it unclear which name is written to the log, and they let the old spelling creep back in. Renaming keeps one name per severity.

The FATAL-to-EXCEPTION mapping deserves a check rather than a blind swap. In this file every FATAL use sits in a generic catch (Exception ex) block next to a new StackTrace, so EXCEPTION describes them well. The ThreadAbortException handlers stay at the warning tier and keep returning false, so thread abort is still not reported as an exception. The two INFO calls are plain status messages and map directly to INFORMATION. I'm not reclassifying anything: every message keeps its tier and its Japanese text exactly. Anyone filtering logs by message still finds the same lines.

Other places need attention too. The other files already carry the same rename. One of them also changes SendServiceGetMftData arguments from out to ref, and another drops a couple of unused usings. The SendServiceGetMftData signature is probably defined in this file or close to it, so I should confirm its parameter modifiers agree with the caller. I still need to search the whole project for any remaining WARN, INFO or FATAL references, including anything that parses log output by level name. Any such consumer would need updating as well.

For testing, the main check is that the project builds with no old level names left. Beyond that, a test that triggers a sequence-number mismatch or a shared-memory read failure should see a WARNING entry with the same message as before. Forcing an exception inside one of the request methods should produce an EXCEPTION entry with the stack trace, and the method should still return false. A successful reply should log the received summary at INFORMATION with the byte count formatted as before.